This user control in the WPF app no longer builds against the current shared libraries. The Betfair transfer-object namespace has moved, and the enums it uses for stake mode, bet side and mouse-click options have new member names. The main window's methods that open grid, ladder, multi-bet and chart views now take an extra argument. Bring the control in line with these APIs. Stake sizing, what-if profit figures and which view opens on a left or right click must all behave exactly as they do today.

The control does two jobs. It sizes bets from the user's options, and it opens market views when an icon is clicked. For sizing, it reads `options.StakeType` and sometimes divides the configured amount by (odd − 1). On a back this happens for `Liability_calc`, and for `Both_calc` when an odd is present, so the back wins the configured amount. On a lay it happens for `Stake_calc` or `Both_calc`, so the lay's liability equals the configured amount. It then sets `Side.Back` or `Side.Lay` and uses that side to shift the what-if profit and lose figures. Separately, the image mouse handler compares `ViewMarketInAnotherWindow` and `ViewMarketInSameWindow` against `MouseClickEnum.LeftButtonDown` and `RightButtonDown`. If a grid, ladder, multi-bet or chart window for the market is already open, it activates that window. Otherwise it calls the matching `mainWindow.Open*Window(market, ViewMarketActive)`.

None of this compiles any more, because the libraries underneath have moved on. The `WT.BetfairAPI.TO` namespace is now `OBRETIX.BetfairAPI.TO`. The stake-type, side and mouse-click enums use upper-case names. The open-window methods take a third parameter. Sibling files are being brought over the same way: they switch the using, rename the interface enum cases and pass `null` as the new last argument. I should follow that pattern here rather than invent anything local.

The stake-type mapping is the one place where a careless rename changes behaviour rather than just failing to build. The old names describe what is being calculated, and the new ones describe the outcome the user fixes. `Liability_calc` becomes `PROFIT`, because the back branch divides so that the back's profit equals the amount: 10 at 3.0 gives a stake of 5, which wins 10. `Stake_calc` becomes `LIABILITY`, because the lay branch divides so that the liability is the amount. `Both_calc` becomes `MIX`. A plain alphabetical or positional swap would put the division on the wrong side.

Several branches need care when checking each rename. In the one-click handler, the Back column places a lay and the Lay column places a back. So the Back column must test the liability and mix modes and set the lay side, and the Lay column must test the profit and mix modes and set the back side. The `odd != null` guard on the mix mode stays where it is. The fallback prices also follow the column, not the side: 1000 on the back column and 1.01 on the lay column. With a lay at 1.01 in liability mode, a configured 10 still becomes 1000. I'll update the comments that name the old modes so they don't mislead. In the what-if block, each `Side.Back` ternary must become the new back member with the signs unchanged.

For the open-window calls I'll pass `null` as the new argument, as the other callers do. I still need to look at how `MainWindow` treats a null there and confirm it means "no extra context" and behaves like the old two-argument call. If it doesn't, every view opened from this control changes. The "same window" branch that closes the last markets window first only needs the enum comparison renamed. Its switch bodies should be checked for any open calls outside the hunks I'm touching.

Tests should pin down the stake maths for each mode on both columns. That means 10 at 3.0 giving 5 for the dividing modes and 10 otherwise, and the 1.01 lay fallback giving 1000 under liability mode. They should also check that the Back column produces a lay and the Lay column a back. For what-if, a back of 5 at 3.0 should show +10 if it wins and −5 if it loses. Finally, a test should confirm that a left click opens in a new window only when the option is set to the left-button value, and likewise for the right button.